The third tab of the injection tab strip shows the same "Map Parameters" label as the second tab, even though it holds the auto-calibration page. Users see two tabs with one name and can't tell which is which. The third tab should read "Auto Calibration", in Turkish by default and in every language the program can switch to.

Where the form sets its localized labels, `ultraTabControl20.Tabs[1]` and `Tabs[2]` both get `SR.GetString("MPars")`. The designer also gives `ultraTab20`, the tab for `ultraTabPageControl4`, the same default text, "Harita Parametreleri". So the label is wrong in two places: the Turkish start-up text and every language switch. I'll point `Tabs[2]` at its own resource key, `AutoCalibration`, and change the designer default to "Oto Kalibrasyon". I won't change the `MPars` string itself, because `Tabs[1]` and `lblMapParameters` still need it. The `AutoCalibration` entry probably has to be added to each language's string table, so that needs a check. A test should assert that `Tabs[2]` differs from `Tabs[1]` both at start-up and after switching language.

In the same file, the comment on `SaveECUMapSta2` gets rows and columns wrong. It says that grid2 gets column 1, mapGrid gets rows, and mapGrid row 2 keeps its old values. As I read the loop, index 1 fills grid2's row 1 and every other index fills mapGrid column i+1. I'll rewrite the comment to say that. It will also say that grid2's change handler copies row 1 into mapGrid column 2, so every cell ends up with the default. That handler still needs a look before I rely on the claim. The loop itself stays as it is.